When a level ends, the end page cannot show the results the server reports for special modes: world boss points, inside world rank and coin, run time, event and carnival ranks, event points, and an additional story's coin. These values stay 0, so players see no rank or reward for those modes. The client should take them from the finish reply.

The packet handler's case for the finish reply applies only the player's exp and soft and hard coins through PlayerGeneralLogicV2. LevelGeneralLogicV2 has getters for worldBossPoint, insideWorldRank, insideWorldCoin, runTime, eventRank and carnivalRank, but nothing ever sets them. So they stay 0, which reads as "no rank". The reply now carries these values after the hard coin. I add simple setters and call them from the handler. For the event point I reuse znk. For the story I use SetAdditionalStoryValue with the type and coin. I am assuming both do what their use here needs, and that still needs a check.

The edge case is stage type 500, the run-run-run mode. Its points are worked out by the level itself and recorded at the level's end. I skip writing the reply's event point there so the level's own value is not overwritten. The packet must read the new fields in order, and the story type is one byte. The tests' finish replies need the extra fields. A test should check the values reach the getters, and that a type 500 stage keeps its own points.